When the application throws a processing error for a queued outbound message, the message stays at the head of its queue. Every poll peeks it again, fails again, and the delivery loop stalls behind it, so later messages never go out. A message the application cannot process should be dropped after its failure is reported, while other failures keep today's behaviour.

The delivery loop peeks the next message and calls ProcessMessage. A failed message is never dequeued, so the next poll sees it again, unless CleanQueue emptied the queues or the user was deactivated. For a general system exception that is fine, because that branch deactivates the user and cleans the queue. In the application-processing-error branch, though, the code only sleeps 3500 ms so the loop doesn't spin. The message stays at the head. The same message then fails again on every cycle, and nothing behind it is delivered.

My fix is to drop the failing message in that branch, after the sleep. I won't clear the whole queue, because that would throw away good messages along with the bad one. There are two sources. A message with a Key comes from the reliable queue and goes through _qMan.DequeueMessage(_queueName). A message with a Value goes to _adminQueue or _publishQueue depending on IsAdminMessage. For both the admin and publish paths I also lower _publishQueueBytesWaiting by the payload length, guarding against a null Message. The loop comment needs updating too.

Tests should check three things. The message after a failing one gets processed. The byte counter stays balanced. Admin and publish messages are dequeued from the right queue.